The command-line test harness can't exercise the procedures that load envelope data ("sobres") into the database or process Mistral envelopes for a given date. Today the only way to try them is through the full application. I want to run each one from the console with plain arguments (ids, an XML file path, optional Mistral/serie/número/CMN values, or a date) and see the returned ids, error message and error flag printed, so they can be checked quickly and scripted.

The harness's Main switches on args[0] and already has at least one case that calls a procedure, prints respuesta.gxTpr_Xmldata, the error message and the error flag, and returns 0. I need two more cases. The database-loading procedure, sobreabasededatos, differs from the existing calls. It needs a GxContext with the data stores loaded through DataStoreUtil.LoadDataStores. It takes two long ids, the XML text (read from the file path in args[3]), and four ref parameters: mistral, serie, numero and cmn. These are optional, so I default them to 0 or empty when args is too short, and parse numbers with the invariant culture. After execute I call CommitDataStores and CloseConnections, because otherwise the writes are probably never persisted. The out IGxCollection of ids is 1-based, so I loop from 1 to Count and print the items comma-joined, followed by errorMsg and error. That needs System.Collections.Generic plus the GeneXus namespaces.

procesarsobresmistral only takes a date. I reuse the file's existing Date helper on args[1] and use the parameterless constructor. Whether it handles its own context still needs a look. A test should pin down these things: the defaults apply when optional args are missing, the ids print in order, and the data is committed after a successful run.